In AirPlayItem's per-tick progress loop, the player instance is held in a local called `nair`. The name is cryptic and gives no hint of what it holds, which slows anyone reading the back-notify and item-report logic. Give it a descriptive name, with no change in behaviour.

The loop caches `AirPlayer.Instance` in a local named `nair` and then calls `NeedBackNotify`, `StartBackNotify`, `BackNotify` and `ItemReport` through it. It handles two things. It sends a one-time notify when progress comes within a second of a sub-item's offset. It also reports and removes a sub-item shortly before its end, stepping `i` back after `RemoveAt`. What `nair` means is unclear, so I'm renaming it to `player`, which says what it is. Other cryptic locals elsewhere are getting the same treatment, such as `iano` to `image` and `plue` to `entry`.

This is only a rename. The conditions, the order of calls, the index adjustment and the `time` argument all stay as they are. The `AddSelfAndItemAndNextTo` call still reads `AirPlayer.Instance.BackNotifyBuf` directly. I'm leaving it alone to keep the scope tight, though it could use `player` later. The local is scoped to this method, so nothing else needs updating. No new test is needed beyond confirming that the build passes and the existing behaviour holds.